In the track branch of the WA scoring key lookup, the flag that marks a race run outside the stadium is named as if it meant "outdoor". In athletics, "outdoor" means the outdoor season as opposed to indoor, so readers misread which walk and road keys get chosen. The name should say what the flag actually means.

Right now the track case computes a local called `outdoor` from `outsideStadium` or `EventDefinition.LooksOutsideStadium(code, name)`. That value is true when the event happens off the track, not when it is an outdoor-season event. It decides whether a walk maps to a "road …kmW" key and whether a run takes the road branch along with the "maantee"/"maraton" text checks. Someone reading `outdoor` could easily think a normal outdoor 10000 m counts as a road race, or that indoor handling lives here. I am renaming it to `onRoad`, which matches both its source and the road keys it selects.

This is only a rename, so behaviour stays the same. The expression, the order of the cross-country exclusion and the walk and road branches keep their logic. I rename only the local instead of the `outsideStadium` parameter. The parameter name already reads correctly at call sites, and the local is where the misleading term sits. No new test is needed, but the existing key-mapping tests for road walks, road 10 km and track walks should still pass unchanged.